Reading the name of an audio source stream throws a null reference exception when the stored property exists but its file name entry is missing or is not a text value. The name lookup should instead fall back to an empty name, so that such streams can still be handled without crashing.

Right now the name getter in AudioSourceStream checks that the properties contain the first key, resolves that value through writer.WriteObject, casts it to PropertyBag3, reads the second key, and casts that to TextValue. All of this happens in one expression, with acky().ToString() called on the result. If the inner value is absent or of a different type, the `as TextValue` cast yields null and the acky() call throws. I want to split that expression: hold the TextValue in a local and take its name only when it is non-null. The name then stays string.Empty, which is the same default already used when the outer key is missing.

The `as PropertyBag3` cast can also yield null. I'm leaving that for now, but it probably deserves a guard too. A test should build a stream whose property bag lacks the file-name entry, or stores a non-text value there, and check that the name comes back empty with no exception. The existing valid case should still return the decoded name.